The client app's central monitor, the singleton that owns the API client, the settings file and the alarm history, has no tests. Only the low-level API client and the history database are tested, each on its own. As a result, nothing checks that saved settings persist, that the monitor reconnects when given a new host, that incoming alarms and reports are stored and re-raised, or that history is limited to the last 24 hours. Add tests for this behaviour. They must run headless on a test machine, against the local test server, without touching the real data folder.

Today the tests cover two pieces directly. ClientLogsInAndRaisesAlarmAndReport builds a Client, sets its private PORT field by reflection so it talks to this class's LongPollServer, and calls Start on the test's own thread. DatabaseKeepsAlarmsAndReports creates a DatabaseAlarm under a random file name in the temp folder and checks inserts, a single lookup and a delete. Neither test touches MainMonitorClient.Instance, which is what the app actually uses. That leaves untested the path from a saved host and key, through an authorised connection, to stored history and raised events.

Testing the singleton runs into several obstacles. Its data folder is fixed, so I give SettingManager a static PathData that its constructor passes to the base along with "Setting". The tests set PathData to a per-run temp folder before the first access to Instance. Because the singleton lives for the whole run, the folder has to be static and shared, not per test. The monitor's client has the same fixed port of 12500, so I reach its private _Client property and apply the same PORT reflection the existing test uses. I fold that into a UsePort helper so the old test shares it. Nothing here requires reworking the classes for injection, which would be a much larger change than the tests justify.

Starting a connection from the test's thread is also a problem. Under xunit, a long poll begun on the test's synchronization context keeps the test from finishing. I run Start, and the monitor's SaveSetting, which probably restarts the client, on a thread of their own and join it, so any continuations land off the test context. Headless runs have one more snag. Under Mono, playing a real WAV with no sound device leaves a thread spinning, so the bri1fb resource becomes an empty stream that plays nothing.

For history I rewrite the database test to go through the monitor. The test opens a DatabaseAlarm on the same folder and "AlarmHistory.db" name the monitor uses. It inserts a current alarm and one stamped 25 hours ago, plus a report, then checks that GetHistoryAlarm returns the recent alarm with its longitude parsed and leaves out the old one, and that GetHistoryReport carries IsFail false. The table is shared with other tests, so I no longer assert that it is empty after a delete. Instead I assert that GetSingleAlarm of the deleted index returns null. I select rows by DeviceID and phone rather than by position for the same reason.

For settings, the test subscribes to ConnectionStatus and waits for the first status so the monitor is settled. It then saves "127.0.0.1" with the test key and checks three things: that Setting.ini in the temp folder contains ServerHost=127.0.0.1, that setting.Key matches, and that the status reaches Auth. That last check shows the client actually restarted on the new host. A third test saves settings, waits for Auth, pushes an alarm and a report through the existing SendAlarmAndReport helper, and expects both events to fire. It then checks that the history holds the alarm with device 0A1B2C3D4E at latitude 55.75, and the report for 79001234567 marked as not failed.

One ordering risk remains. Whichever test touches the singleton first decides its folder, so every test has to call the Monitor helper rather than Instance directly. Events subscribed in one test stay attached to the singleton afterwards. The handlers only write to locals, so that should be harmless, but it is worth keeping in mind.